COM objects in the capture code are released in two different ways. Most of this file calls the framework's release routine directly, while media types and other DirectShow cleanup already go through the project's shared DsHelp helper. Because of this split, any policy the project wants for releasing DirectShow objects does not cover the enumerators, monikers, pins, filters and graphs this file creates and tears down. Every COM release in this file should go through the same helper the rest of the DirectShow cleanup uses, and teardown order and behaviour should stay as they are.

Right now this file frees COM references in several places. The device enumeration path releases the system device enumerator, the moniker enumerator, the first moniker, the temporary bound object, the property bag, the stream config, the capture filter and the output pin. The pin-finding routine releases the temporary pins, the matched pin on failure, and the pin enumerator. Binding a moniker releases the bind context and the moniker. Format setup releases the temporary object and the stream config. Graph shutdown releases the video window's graph, the capture graph builder, the tracking filter and the capture filter. The file-sink and recompression paths release their filters too. Each of these calls Marshal.ReleaseComObject directly. Memory cleanup in the same blocks already uses the project helper (DsHelp.FreeAM_MEDIA_TYPE) next to Marshal.FreeHGlobal.

The problem is the inconsistency, not any one call. DsHelp.ReleaseComObject already exists in the project, since I'm not adding it, and it is probably where the project wants to centralise how DirectShow references are dropped. That could mean tracing, guarding, or a common place to change the strategy later. As long as this file bypasses it, none of that applies to the largest set of COM objects the application handles. So I'll point every Marshal.ReleaseComObject call in the file at DsHelp.ReleaseComObject and leave everything else as it is.

One alternative would be to wrap the objects in disposable holders or move to try/using patterns. That is a larger restructuring. It would change the shape of finally blocks that already null out locals carefully, and it is not what's being asked. Another would be to switch some sites to FinalReleaseComObject. That changes semantics per call site, and with shared RCWs such as the graph cast to the video window interface it could break other references. A straight swap to the helper keeps each site's intent and puts the policy in one place.

Before I do this I need to look at what DsHelp.ReleaseComObject actually does. If it releases the reference only once, the swap behaves the same as today. If it loops until the count reaches zero, then sites where the same RCW is reached through several interfaces need a careful review, especially tempFilterGraph during shutdown and the pin released on failure in the pin search. I also need to confirm whether it accepts null. Most call sites keep their own null check, so for them either way is fine, but that decides whether those checks can ever be simplified. Its return type doesn't matter, because no call site uses the result.

The ordering constraints in shutdown must stay exactly as they are. _SaveCaptureSettings runs before _captureGraph is released, while the capture filter is still alive. SetFrameReportSink(null) is called on the tracking filter before it is released. The video window's owner and message drain are cleared before the graph reference is dropped. The fields are still set to null after each release. Marshal.FreeHGlobal for vscc and DsHelp.FreeAM_MEDIA_TYPE for mt are not part of this work and stay as they are. No other file should need to change, but the helper's accessibility from this namespace is worth checking.

For verification, a search of this file for Marshal.ReleaseComObject should come back empty, and the build should succeed. At runtime, the paths to exercise are enumerating capture devices, binding and configuring a device, starting and stopping the preview and tracking graph, and running the file-sink and recompression paths, including their failure branches. After shutdown, the same camera should reopen cleanly, which shows no reference is left dangling. The tracking filter should receive no frame callbacks after teardown.